The agent misbehaves in two ways. When the same user logs on again from an address already in the user-address mapping, that is not recognised as the same user. On non-Windows hosts the tracked_*.csv files are not found next to the executable. Both break tracking and need fixing.

In the user-address mapping update, I look up the existing entry for NewAddress and compare OldMapValue[0] against NewUserName. The surrounding code treats index 0 as fixed and says only index 2 changes afterwards, so the stored value is probably the full user name. Comparing it with the bare name likely never matches, and a repeat logon falls through to the "different user" path. I'll compare against NewFullUserName. I still need to check that every writer of UserAddressMappingTable stores the full form at index 0.

For the tracked files, CodeBase is "file:///C:/dir/A.exe" on Windows but "file:///dir/A.exe" on Unix-like systems. Stripping "file:///" outright drops the leading "/" there, so the directory becomes relative. I'll keep a "/" when Path.DirectorySeparatorChar is '/', and leave the LastIndexOf("/") trimming as it is. A test run off Windows should pin down two things: the tracked_<which>.csv file resolves to an absolute path beside the assembly, and a second logon by the same user from the same address updates the existing entry instead of treating it as a different user.